The promo-object nudge code in Player uses a local called `doubleSpeed` for the fixed amount it moves the object on each "forward", "backward", "right", "left", "up" or "down" action. Nothing is doubled, so the name misleads anyone tuning or reading the movement. Rename it so it describes a per-action step, with behaviour left exactly the same.

Right now, once `targetObj` is found to be non-null, the method sets a local float to 0.5f and reuses it for every translation branch. "forward" subtracts `Vector3.forward` times that value from `localPosition`, "backward" adds it, "right" and "left" do the same along `Vector3.right`, and "up" adds it along `Vector3.up` while "down" subtracts it. The name `doubleSpeed` suggests a multiplier or a speed. The value is really a fixed distance applied once per action, with no time scaling anywhere in these branches. `moveStep` says that. I considered promoting it to a serialized field so it could be tuned in the inspector, but that changes the class's surface and scene data. A pure rename keeps the scope to readability.

The rename is local to this method, so nothing outside it needs to change. The value stays 0.5f and every sign and axis stays as it is, including the inverted-looking forward and right directions. The rotate branches that follow probably have their own amount and still need a quick look to confirm they never read this variable. A test only needs to confirm each action still shifts `localPosition` by 0.5 along the same axis and in the same direction as before.